In AdvBoardUI, two places that temporarily change GUI.color to draw a faded texture use confusing local names. One is the screen-wide enter fade and the other is the pulsing notification icon. Names like oFader/oFader1 and fader/fader1 don't say which value is the saved original and which is the modified tint. Rename them so the save–tint–draw–restore pattern reads clearly, with no change in behaviour.

Both blocks do the same thing. They copy GUI.color into one local, copy that into a second local, and set the second one's alpha. For the enter fade the alpha is m_fEnterFade, and for the notification it is m_fCurrentAlphaNotification. They then assign the second copy to GUI.color, draw a texture, and put the first copy back. The trouble is that both locals are named as if they were the fader, with only a trailing "1" to tell them apart. A reader has to trace the assignments to see that the unsuffixed one is the value being restored. That makes it easy to swap them by mistake in a later edit, which would leave GUI.color stuck at the faded alpha.

I am choosing descriptive names over pulling the pattern into a shared helper. This is a pure readability fix, and a helper would change call structure for two short blocks. The names are previousColor and fadeColor, with the existing "o" prefix kept in the first block so it matches that function's local naming. Both names are method-local, so nothing else needs to change. No test is needed beyond confirming the file still compiles. The fade overlay and notification pulse should look identical, and GUI.color should still be restored after each draw.